The command classes for locations, modules and functions need the project's UI extension helpers in scope. Once those helpers are imported, the fallback to the current thread's dispatcher must still mean the standard WPF dispatcher, so that commands keep working when no WPF Application exists.

Each command constructor picks a dispatcher. It uses Application.Current.Dispatcher when a WPF Application exists. Otherwise it falls back to the bare Dispatcher.CurrentDispatcher, which resolves through the System.Windows.Threading import. Some classes, such as CopyModuleCommand, LocationViewCommand and DeleteFunctionCommand, also have their own member named Dispatcher, so the short name already leans on C#'s "Color Color" lookup. Bringing FENTATIA.UI.Extensions into these files probably adds another candidate for that name, which would make the reference ambiguous or point it at the wrong thing.

I fully qualify the fallback as System.Windows.Threading.Dispatcher.CurrentDispatcher. That way it does not depend on import order or member names. Aliasing the type or dropping the new import would also work, but both are more fragile across this many files. The same edit goes into every command constructor with this pattern, and the other files still need a look. A test should build a command with no Application.Current and check that the dispatcher it holds is the one for the constructing thread.